In fixed-pitch mode, asking for a character width buffer with a negative width should fill every slot with the font's character width. Today it fills them with the line height instead. As a result, text drawn or measured through this buffer is spaced by the wrong metric, usually too wide.

GetWidthBuffer returns null when the painter is not fixed-pitch and the requested width is negative. When it allocates a new buffer of the requested size, it fills each entry with the given width if that width is zero or more. Otherwise it fills each entry with LineHeight. That fallback is the bug. A per-character advance array needs the horizontal cell size, which is CharWidth. The comment above the check says "use LineHeight", so the comment and the fill both need correcting.

Keeping CharWidth on the painter fits how other callers now read metrics, through Painter().CharWidth and Painter().LineHeight. The fix is a one-token swap plus the comment.

One edge case needs a look. The buffer is refilled only inside the allocation branch, whose condition is not part of this fix. A cached buffer built with one width may therefore be returned for a call with another width, and that is worth checking.

A test should cover two cases. In fixed-pitch mode, a call with a negative width should give entries equal to CharWidth, using a font where CharWidth and LineHeight differ. In proportional mode, a negative width should still return null.